The 3D path view's model object exposes its view operations under short, meaningless names. These operations project a 3D point or loose coordinates to the screen, pan, zoom, rotate about an axis, and set the rotation from two axis rows. Because of the names, the path element's drawing, grid, axis and input-handling code is hard to follow without looking up each method. I want these methods to carry names that say what they do, and every caller and comment updated to match. Drawing, panning, zooming, rotating and fit-to-view must behave exactly as they do today.

The path element leans on `Model3D` everywhere, but the names tell me nothing. Each path-drawing loop calls `xsq` on a node's `xpc` to get screen coordinates, for the main path and for `SecondaryPath`. The grid-plane lines call `xsq` twice per line, once for each end. The axis drawing uses `xsv(0, 0, 0)` for the start and `xsq` for the axis end. The grid spacing code projects the origin and the unit points with `xsv`. Input handling pans with `xsx`, both from the `vf`/`vg` analogue inputs and from a mouse drag. It zooms with `xsj` from `xun` and rotates with `xss` from `xuo`, `xup` and `xuq`. The fit-to-view path picks an axis pair with `xsb`, where `xur` wins over `xus` and `xus` over `xut`.

Reading the model's own doc comments, the meanings are clear enough. `xsq` projects a vector and places it about the screen centre. `xsv` does the same from three separate coordinates. `xsx` moves the view translation by a vector times a scalar. `xsj` multiplies the zoom by a factor derived from its argument. `xss` composes a rotation about an axis onto the stored one. `xsb` builds the rotation from two rows. The only problem is the names, so the fix is a straight rename to `ProjectPoint`, `ProjectCoordinates`, `TranslateView`, `ZoomBy`, `RotateView` and `SetRotationRows`, with every call site in this element updated.

I could instead add well-named wrappers and leave the old methods in place. That would leave two names for each operation, and the methods are `public virtual`, so a subclass override would have to pick one of them. Renaming the declarations and the callers together keeps one name per operation. Any `override` of the old names would then stop compiling instead of quietly going unused. I still need to check whether anything else in the project overrides or calls these methods. I also need to check whether anything refers to them by string, because the compiler won't catch that.

I'm deliberately keeping the scope narrow. `xrz`, the zoom accessor used to scale the drag pan, stays as it is, and so do `xrc` and `AddScaled` on the points. The same goes for the input field names on `InputState.xul`. Several of these are just as unclear, but renaming them belongs in separate work. Return values stay unchanged as well: `RotateView` still returns a double and `TranslateView` a bool, and the callers here keep ignoring them. The arguments at each call site stay exactly the same, including the input scaling of divide by 32768 and times 10 for pan and zoom, and divide by 32768, by 25, then times 5 for rotation.

Comments have to follow the rename, or they will point at names that no longer exist. The zoom comment in the input handling says 16384 "gives 5 for xsj", and that becomes `ZoomBy`. On the model side, the summary of the coordinate variant says it does "the same as xsq", and that has to name `ProjectPoint`.

Since nothing should change at runtime, the tests should pin current behaviour rather than anything new. Projecting the origin and the unit points should give the same screen vectors as before, which keeps the grid spacing stable. A zoom step of +n followed by -n should still restore the zoom exactly. A drag should still pan by the pixel shift divided by `xrz`. Fit-to-view should still apply `xur` before `xus` before `xut`. The main check, though, is that the whole project builds with no leftover reference to the old names.